When the core component starts a copy or paste, the Office add-in does nothing, even though copying a selected view from the ribbon works. A copy started from the core should give the same clipboard content as the ribbon's copy, and a paste started there should also reach the add-in. Separately, the metadata library now uses new names for its view-type values, so the add-in's view handling must build against it again. Titles, tables, pivots, charts, funnels and gauges must still be recognised and laid out exactly as they are today.

Today this code branches on the view type in two places. One is the layout-building path. It builds a title with a data model used only for sizing and counts it as one layout row. Tables and pivots become a query connection, and the pivot case sets VwType to Pivot. Their layout rows are added from the number of XML strings produced. Charts, funnels and gauges go through a chart connection, and funnels and gauges are forced to image render format. The other place is a switch that maps each metadata type to a PELMELIO.Common.ViewType and falls back to None. Both compare against the MDOT_* members of oracle.bi.ui.cs.svs.metadata.MetadataObjDefn__Type.

The metadata enum now exposes these values as TITLE_VIEW, TABLE_VIEW, PIVOT_TABLE_VIEW, DVT_CHART_VIEW, DVT_FUNNEL_VIEW and DVT_GAUGE_VIEW. I'm treating this as a pure rename. Each old member maps to exactly one new one, and the D_TITLE, D_TABLE, D_PIVOT, D_CHART, D_FUNNEL and D_GAUGE comments stay next to them, so the match is easy to check. No branch body changes. Titles still take one row, pivots still set the Pivot view type, funnels and gauges are still images, and anything else still maps to None. I'm not adding a translation layer or aliases. That would leave the two names side by side for no gain.

The other need is copy and paste started by the core. The core raises these through a separate connection-point interface, _ISVConnOfficeEvents4, which has CopyOperation and PasteOperation. The existing sink only implements _ISVConnOfficeEvents2. I'll make that same sink class implement both interfaces rather than write a second sink class. That keeps all Office event handling in one place, and the sink already holds the extension reference it needs. Hooking it up means a second FindConnectionPoint and Advise with its own cookie at startup. Shutdown needs the matching Unadvise with that cookie, next to the existing one, so the extra connection is not leaked.

For the copy itself, the logic I need is DoCopyView. It collects one CustomData string per selected object and puts the result on the clipboard. It is private to the ribbon handler. The code offers two ways to reuse it: copy its body into the sink, or open up the method. Copying would create two clipboard paths that could drift apart. So I'll widen DoCopyView from private to internal and have CopyOperation call it through PELMELIORibbonHandler. That avoids duplicating the code and limits access to the assembly. PasteOperation goes to the extension's existing paste entry point.

There are edge cases to keep in mind. A copy from the core may arrive when no view is selected. DoCopyView probably already handles an empty selection, since the ribbon can call it in that state, but I still need to confirm that. I also need to check that the handler instance reached through PELMELIORibbonHandler actually exists when the event fires, for example before the ribbon has loaded. Finally, both interfaces are advised on separate sink instances, so no state can be assumed shared between them.

Tests should cover several points. Each new enum value must map to the same ViewType as before, and unknown values must still give None. The layout row count must stay unchanged, for example a title followed by a table that yields three strings still gives four rows. A core-triggered copy must put the same clipboard data on the clipboard as the ribbon copy for the same selection. Shutdown must unadvise both connection points without errors.